In the login handler, the local variable holding the email typed into textBox1 is named `d_mail`. Every other place uses `e_mail`, including the database column it is compared against. Rename it to match so the credential check reads consistently and is easier to maintain.

The handler reads three inputs: username from textBox2, password from textBox3, and the email from textBox1 into a local called `d_mail`. It then loops over the reader and compares each input against the decrypted `username`, `password` and `e_mail` columns. If all three match, it sets `isOnline` and breaks. The logic is fine. The only problem is that `d_mail` is an odd, unclear name next to the `e_mail` column it is checked against. Anyone scanning the condition has to stop and work out that the two are the same thing.

I'll rename the local to `e_mail` and update its one use in the comparison. The decryption keys, the TrimEnd calls and the column names stay exactly as they are. Because the variable is local to this method, nothing else needs to change. The behaviour is identical, so the check is simply that the project still compiles and that login with valid credentials still sets `isOnline`.